The alarm mail thread should send each alarm as one SMTP mail without touching any UI object. Today the panel queues its UI alarm rows themselves. The mail thread should instead receive plain alarm values, including the face images only when the mail setting asks for them.

Right now, when an alarm arrives and alarmQue holds no more than MAXALMQUENUM items, UCRTAlarmPanel enqueues the alarmData row object itself. Otherwise the alarm is logged and dropped. The mail sending in AlarmMailSender.SendQueuedAlarms dequeues items and casts each one to AlarmMail. It then reads only plain values: guid, timestamp, place, name, remarks and JPEG byte arrays. A row object on the queue would fail that cast, and it would also drag UI state onto the mail thread. So the conversion has to happen on the panel side, at the point of enqueue. I'll call alarmData.ToAlarmMail and pass CommonUtil.MailSettingInfo.WithImage, so the image bytes are produced only when they will be attached. Converting on the sender side would mean reading the row off the UI thread, which is the thing I want to avoid.

The queue bound and the drop branch stay as they are. ToAlarmMail probably still needs writing on the alarm row type, and it should give null images when WithImage is false. The class declaration also drops the explicit System.Windows.Markup.IComponentConnector interface. Tests should check that the queue holds AlarmMail items, with images present or null according to WithImage.